The AlleTro plug-in no longer builds against the current ElreVia SDK. Its core, application, project, controller, PLCopenXML and utility namespaces are now published under the PELTELOR root instead of _3S. This source file still imports the old names, so it needs updating to compile again.

This file imports ElreVia namespaces such as Core.Components, Core.Commands, Core.Objects, ApplicationObject, Core.Controller, Core.Project, PLCopenXML, Utilities and Core under the _3S prefix. The SDK now ships these under PELTELOR.ElreVia, so the usings no longer resolve, and neither do the types that come through them. The fix is to change each of these to the PELTELOR prefix and keep the type names unchanged. I'm leaving _3S.ElreVia.NavigatorControl alone. The sibling files that share this import also keep the old prefix, so it apparently still lives under _3S. Changing it blindly would likely break the build.

The same rename runs through the rest of the plug-in. Some files use fully qualified _3S names in attributes, base types and enum references. Those need the same change, or they will fail even once the usings are fixed. Adding a new namespace can also make a short type name ambiguous. One file already needs an alias for KindOfCall, so this file should get a full compile to check for such clashes. A test is mainly a clean build of the whole plug-in, followed by a smoke run of the commands defined here. That confirms the types and TypeGuid-based registration still load under the new namespaces.